In the updater client, the patch checkbox foreground colour is written as a raw ARGB value of fully opaque white. This hides what colour is meant. The wanted outcome is that the colour reads plainly as white and still looks exactly the same on screen, so later readers and editors aren't misled.

Where the patch checkbox is configured, patchCheckBox.ForeColor is set with Color.FromArgb(255, 255, 255, 255). That is opaque white, but a reader has to decode four numbers to see it. It also looks like a tuned value someone might tweak, or one that might hide some alpha. The lines around it already use named forms, such as System.Drawing.Color.Transparent for FlatAppearance.CheckedBackColor. So the predefined Color.White matches the local style and says the intent directly.

Visually nothing changes, because both describe alpha 255 with full red, green and blue. One subtlety is that Color.White is a known, named colour while FromArgb makes an unnamed one. So an equality check between them may differ, and IsKnownColor or Name would differ too. I should probably check whether anything compares this ForeColor against an ARGB-built colour. If anything is tested, it should be that the rendered ToArgb value stays 0xFFFFFFFF. The font, image list and alignment settings next to it stay as they are.